The sticky bomb's delayed detonation handler is cluttered. It looks up each hit collider's own Collider component again before checking its tag or reaching its object. It also keeps a position copy and an explosion reference that nothing uses. I want it tidied so it is easier to read and maintain, with no change to how the explosion behaves in game.

In `fire2`, `Physics.OverlapSphere` already returns `Collider` objects. Yet every tag check, the `Animator` lookup, the `Destroy` call and the vehicle `print` go through `coll.GetComponent<Collider>()` first. Even if that call returned a different collider on the same object, `tag` and `gameObject` belong to the GameObject, so the result is the same. The indirection only adds lookups and noise. I'll read `coll.tag` and `coll.gameObject` directly. The local `pos` is used only for the overlap query, so I'll pass `transform.position` there and drop it. The `explosionObj` from the `Instantiate ... as Transform` cast is never read afterwards, so I'll call `Instantiate` without keeping the result.

Everything else stays as it is: the `radius/2` query, the collider resize to 120, `audio.Play()`, the order of `SetBool("isDeath", true)`, `common()` and `Destroy`, and the tag list. This is a pure readability pass. A check should confirm that objects tagged parashoot, enemy1, enemy2, land1 or driver inside the sphere still get the death flag and are destroyed. It should also confirm that a vehicle still logs its child count and that one explosion prefab is still spawned at the bomb's position and rotation.